The code that draws the notification badge on the logo uses misleading local names. The variable holding the horizontal extent is called heightTriangle. The one holding the vertical extent is called widthtTriangle, which is also misspelled. Neither value describes a triangle, because together they size a rectangular box. Anyone reading the offset and point arithmetic has to keep swapping width and height in their head. The names should say what the values are, and the comment above them should agree. The drawn badge must look exactly as it does now.

Right now the badge code takes a third of Theme.logo.Width and puts it in heightTriangle. It takes a quarter of Theme.logo.Height and puts it in widthtTriangle. The comment above already admits that heightTriangle is the horizontal extent and widthtTriangle the vertical one. Those two values drive x_offset and y_offset, the five corners of notificationBounds, and the three points of the chevron in notification. So the names are swapped relative to their meaning. One is misspelled. Both suggest a triangle when they really bound a box. That makes the geometry easy to misread. With a 120x120 logo, the box spans (75,85) to (115,115) and the chevron runs (75,85), (95,105), (115,85).

The fix is a pure rename to rectWidth and rectHeight, and I'll reword the comment to use the new names. I could swap the two names so each one reads correctly. Keeping the "Triangle" suffix would still mislabel a rectangular extent, though, and fixing the spelling alone would leave the swap in place. Every use has to change together: the two declarations, both offsets, the three corners of notificationBounds that use the extents, and the midpoint and end of notification. If I miss a single reference, the build fails, or worse, a swapped name quietly transposes the box. I won't touch the arithmetic, the integer division, the 5 px margin, the brush colour or the 3 px pen width.

There are no new edge cases, because the computation is unchanged, including the truncation on non-divisible logo sizes. A useful check renders the badge onto a fixed-size logo and compares pixels, or the computed points, before and after. For 120x120 it should confirm the coordinates the comment gives. The same sweep of misleading names runs through related form and wizard code, so these renames belong with that work.